The print preview control does not redraw its whole surface when it is resized, so stale or clipped page content stays on screen until something else invalidates it. Each paint also seems to leave a GDI+ transform matrix undisposed, which wastes native resources during long preview sessions.

The constructor already sets AllPaintingInWmPaint, DoubleBuffer and UserPaint, so all drawing happens in the paint handler. Nothing asks for a full repaint on resize, though. WinForms then invalidates only the newly exposed area, so the scaled page drawn at the old size stays partly on screen. Turning on the ResizeRedraw style fixes this with one setting. Overriding OnResize to call Invalidate would do the same job with more code.

In the paint path, a matrix is built, checked with Debug.Assert, and set as e.Graphics.Transform, but it is never disposed. The Transform setter copies the matrix into the Graphics, so I can dispose my instance right after the assignment. Wrapping it in a using block would also work, but the matrix is needed only for that one line. I still need to check that the method producing the matrix returns a new instance each time and not a cached field, or disposing it here would break later paints. A test should show that resizing redraws the full page, and that the preview keeps rendering correctly across many repaints.